The hire test class only covers the request-and-approval flow. Nothing checks what staff do directly: signing a crew member on for a period, removing a period that has not started yet, and the crew member ending their own running hire. A regression in any of these would go unnoticed. I want an end-to-end test for this lifecycle. It should also check how the hire shows up in the active list, the history, the count, the list of crew without a hire, and the crew member's own list. It should confirm a crew member cannot end someone else's hire.

The existing tests in this class exercise hire requests through the admin client and the gRPC GetAccountHire call. They check that a rejected request is absent from api/v1/Hire/Active and leaves the status at HireStatus.None. The staff-driven endpoints under api/v1/Hire/Crew and the crew-facing api/v1/Hire/Me endpoints have no test at all. I'm adding one fact, StaffSignsCrewOnAndOffAndCrewEndsTheirOwn, that walks a fresh crew member from NewCrewMember through the whole flow. It uses the same ship.Admin() and ship.SignIn helpers as the other tests, so nothing outside this test class needs to change.

The behaviour I want pinned down has two branches for ending a hire. A period whose FromDate is in the future, today plus two days, should be deleted outright by Crew/DeleteHire, so it disappears from History. A period that has already started, from today, should end rather than vanish when the crew member calls Me/:Delete, so its toDate in Me/ListHire becomes today. Both periods run to today plus twenty days. I compare against DateTime.UtcNow.Date. If the server uses local time this could flake near midnight, which is worth keeping in mind. I wrap creation in a local Create helper that asserts success, passing the response body as the failure message. That way a validation error shows up directly instead of as a null dereference when reading "id".

I also want the side views checked around the running hire. Before any hire exists, the user appears in Crew/WithoutHire. After the running hire is created, the user drops out of that list and the hire appears in Active. The hireCount from Count goes up by exactly one compared with a reading taken just before creation. I take that reading after the future period has been deleted, so the comparison doesn't depend on whether future periods are counted. Other tests share the fixture, so comparing against a delta rather than an absolute count keeps this test independent of them.

For the ownership check, the crew client calls Me/:Delete with hireId 7000000002. I expect Forbidden, not NotFound, so the endpoint has to reject a hire that isn't the caller's. That number is probably a seeded hire belonging to another user, which I still need to confirm in the fixture data. Finally, Crew and Crew/Next get smoke checks that they return arrays. Their contents depend on shared state I don't control here.